When a user changes only the X auto-scale maximum, the dependent pulse measurement settings are not re-adjusted, although changing the minimum does re-adjust them. Both ends of the auto-scale range should trigger the same update, so the view and results stay consistent with the chosen range.

Today GetSuperiors returns the keys whose changes trigger the adjustment. It lists XRefPosition, XAutoScaling and WindowResultSelection suffixed with the result index, plus XAutoScaleMin, ScatterMax, ScatterMin and others. XAutoScaleMax is left out, and the comment says so outright: changing only the maximum does not trigger the adjustment. A second superior list, further down in the file, has the same gap: it includes XAutoScaling with the index, XAutoScaleMin, WindowResultSelection, ScatterMax and ScatterMin, but not XAutoScaleMax. So a range edit that only moves the upper bound leaves the dependents stale.

The fix is to add the plain "XAutoScaleMax" key, without an index suffix just like XAutoScaleMin, to both lists next to the minimum, and to reword the comment to match. I am changing both lists because they track the same dependency, and fixing only one would keep the two out of step. It still needs a look whether anything else reacts to these key lists. A test should change only XAutoScaleMax and check that the adjustment runs for each result index. It should also check that changing only XAutoScaleMin still triggers it.